Shape-building code in the Heads module (and in Rings, Nuts and Washers) calls SetPosition unqualified. That leaves it unclear which SetPosition runs, and the call can resolve to the wrong one or fail to build as more helpers with the same name appear. Every placement call should plainly use the shared helper in Shapes, with shapes positioned exactly as before.

In Heads, each builder grabs a profile, calls the bare SetPosition on the shape object (objHeadCombined, objHeadShape) with tPosition, and then adds components such as the ellipse or cylinder line components. The bare name relies on VB name resolution finding a SetPosition somewhere in scope. Since these are Partial Modules, that lookup can become ambiguous or pick up a different overload once another SetPosition exists. The fix is to qualify every call as Shapes.SetPosition. I'm not moving the helper into each module or renaming it, because one shared implementation in Shapes is the intent.

This is purely a call-site rename. The arguments and their order stay the same, and so do the mixed tab/space indentation and the blank lines around each call. The same edit has to happen across Rings, Nuts (including the Call-prefixed forms) and Washers, and I still need to check that Shapes actually exposes a SetPosition with this (Object, position) signature. A test should confirm that each head type still lands at tPosition with the same orientation as before.